On Mono, pressing Enter in the zoom combo box on the tool strip does not apply the typed zoom factor when the suggestion list is shown. Enter should reliably zoom to the typed value, as it already does on Windows, whether or not suggestions are shown.

Right now the combo box overrides OnKeyDown and, when the key code is Enter, routes it to ProcessDialogKey, setting Handled from the result. This relies on Mono's tool strip handing the Enter key down to the combo box. When the suggestion list is shown, though, Mono gives the key down to the list, so our override never sees Enter and the zoom is not applied. The Enter character still reaches the combo box as a key press. On Windows the tool strip takes Enter before either event, so nothing changes there.

So I am moving the hook to OnKeyPress. I test for KeyChar equal to '\r' and call ProcessDialogKey with Keys.Enter directly, because there is no KeyData on a press event. Then I call base.OnKeyPress. I am updating the doc comment to explain the suggestion-list case. The zoom box test should now invoke OnKeyPress with a KeyPressEventArgs of '\r', and it should still assert that the factor becomes 1.5.